Get_Filename always puts a hard-coded backslash between the configured document path and the file name. Where the platform's directory separator is not a backslash, the document file is not found, and saving interrupted edits back from the problem-documents view fails. Paths should be built with the platform's own separator.

Right now Get_Filename concatenates logisches_Laufwerk, pfad_dokumente and a literal "\" and then appends the file name. partnernr is ignored. Open_Directory() has to succeed first, or it returns an empty string. The hard-coded backslash only suits Windows. Elsewhere the result is a name containing a backslash rather than a file inside the document folder. A new platform test reads the document name from the database, resolves it through Get_Filename, appends text to that file, and then saves the recovery row from frmDefekteDokumente. That test needs the path to point at the real file.

I'll drop the literal separator and join the directory and file name with Path.Combine, which uses the system separator. Path.Combine also skips adding a separator if pfad_dokumente already ends in one, which the old code would have doubled. One edge case: a rooted fi would replace the whole directory. Path.Combine probably needs an Imports System.IO at the top of the file, and I should check that. The test should check that saving writes the file's bytes plus a trailing zero into doks.